The test for adding a new input data table checks where the TSV file lands, its line count and its values, but never its header. A wrong column name would pass unnoticed. The header should be pinned to the driven core variable.

The test wires a handler onto form.NewInputData that sets the project on form.InputData. That handler stands in for what the panel's dif_data_NewInputData would pass to the undo manager, and I want a short comment saying so. The test then reads back Plant_Table0.tsv from ProjectDataPath. It asserts four lines, that line one ends in "\t3", that line two ends in "\t?", and that the table is marked Loaded. Nothing checks line zero, the header. So if the column were named after the table, left blank, or given the wrong variable, the test would still pass.

I'm adding an exact equality check on the first line: "Sumo__Time", a tab, and then MuH. MuH is probably the core variable name used earlier in this test. I'm comparing the whole line, not using EndsWith, so the time column name and the separator are pinned too. No product code needs to change. This only locks down behaviour that should already hold.